The line geometry's Intersects methods, both with and without a tolerance, give the same answer as Crosses. Lines that only touch, overlap, or meet at an endpoint report no intersection. Intersects should be true whenever the two geometries are not disjoint, under the same tolerance handling, so that spatial queries match standard semantics.

Right now both Intersects overloads get the other geometry's native handle through gm_GetGeomBase. They call _IsCrosses2 (with tolerance) or _IsCrosses (without) and return true only when the result is 1. The comments even say Intersects and Crosses agree. That is the bug. Crossing is a stricter relation than intersecting, so touching or collinear-overlap cases come back false. Intersects is by definition the negation of disjoint, so I'll call _IsDisjoint2 and _IsDisjoint with the same arguments and tolerance and return true only when the result is 0. I choose 0 rather than "anything not 1" so that an error or unknown code from the native side still reads as false, the way the current code treats non-1 results.

The other branch of each method stays as is. The Crosses methods probably remain on the crossing calls, but I should confirm that. Tests should cover endpoint-touching lines, collinear overlap, and clearly separate lines, with and without tolerance. For a line pair that crosses, Crosses and Intersects should both be true.